When the product recommendations are refreshed on the clients screen, each of the three recommendation lists (most popular, highest satisfaction, new products) seems to announce its change twice. The bound lists should update once per refresh, with no redundant change notifications.

Right now the refresh method assigns ListaMaisPopulares, ListaMaiorSatisfacao and ListaNovosProdutos from the ProdutosRecomendadosListas builders, then calls OnPropertyChanged by hand for each of the three names. The view implements INotifyPropertyChanged, so the setters of these properties probably raise PropertyChanged already. I still need to confirm that for all three. If they do, every refresh fires two notifications per list and the bound controls rebind twice. I can either drop the manual calls or turn the properties into plain auto-properties and keep the calls. I prefer keeping notification in the setters. Then every assignment notifies, and no caller has to remember to do it.

One edge case: if a setter skips notifying when the value is unchanged, reassigning the same instance would stay silent. That should not matter here, since the builders probably return a new list each time, but I will check. A test should subscribe to PropertyChanged, run the refresh, and check that each of the three property names is raised exactly once.